Opening the support-card equip confirmation popup overwrites the skill level on every row of the shared ref_skill reference data, not just the card's own skill. Other screens that read skill data can then show the wrong levels. Only the card's skill should be affected.

In the popup setup, skillInfo is found by running a Where over InitGameManager.Ins.data_ref_skill and then calling Single. The Where lambda sets r.skill_lv = _cardInfo.skill1_level before it checks r.skill_id == _cardInfo.skill1_id. Because of that, every ref_skill row the filter tests gets the level written into it. Since Single has to check that no second match exists, the filter runs over the whole sequence, so effectively the entire table is mutated. The fix is to make the predicate a pure id check, keep Single, and set skill_lv only on the single row it returns.

Single still throws when zero or several rows share skill1_id, so that behaviour does not change. The matched row is still a shared object, so writing skill_lv into it still changes reference data for that one skill. Going further would mean copying the row, and I haven't checked whether Common.GetSkillExplanation or other callers depend on the level being on the stored row, so I'm keeping the change narrow. A test should confirm that after the popup initialises, only the row whose skill_id matches has skill_lv equal to skill1_level, and every other row keeps its previous value.